The architecture auto-detection for the USB image data partition uses unclear local names (`substr`, `mydirectory`) and a redundant `== true` comparison. This makes a small block harder to read. The sibling code already reads cleanly. The wanted result is naming consistent with it and no change in behaviour.

Right now the code stores `ImgDataDrvDest.ImagePartitionDrive` in a string called `substr`. It then builds a `DirectoryInfo` named `mydirectory` for the EFI folder and tests `mydirectory.Exists == true`. An EFI folder checks x64. A grub2 or grub folder checks x86. The comment says any other layout also falls back to x86. Neither name tells the reader anything. `substr` suggests substring handling that never happens. The other place that does this detection already uses `usbImageDataPartition` and is moving to `efiFolder`.

I'll rename these locals to the same names so both copies read the same, and drop the `== true`. Extracting a shared helper would remove the duplication, but that is a larger step than this cleanup needs. The path concatenations and radio-button assignments stay exactly as they are, so nothing else has to change. A test should show that a partition with EFI still selects x64, and that grub2, grub, or no boot folder still selects x86.